The Baccarat test suite has no coverage of the lobby flow. It needs a test that drives it end to end against the test server. The test should log in from a fresh state, show money, level and jackpot in the lobby, fill in each bet group's range, and list the tables. Picking a bet group should then set the current min/max bets and the selected chip, highlight only that group, and reload the tables and jackpot for it. Without this coverage, regressions in the first screen players see would go unnoticed.

The test class already drives scenes through helpers like Make and RunUntil, and has a fake server whose Address goes into a ServerAddress component. Nothing there exercises the lobby today. LobbyGameController probably logs in when GlobalVariables.IsLogin is false, pushes results into LobbyUIController, and fills the bet group buttons and table grid. BattingSelectAction is the click path for choosing a group. None of that is checked, so a break in parsing or in the UI wiring would only show up when playing.

To test it, I have to build by hand every object the lobby expects. That means the event manager, the loading controller with its root, and the CommonManager with an under view that has a mail balloon and a bonus button. It also means a daily event in the login packet, since the lobby probably reads it. The lobby itself needs its labels, three bet group button views, a table item prefab with a child "Name" label, a grid, and the best table marker with its own grid and label. Each bet group view needs a type, a name label, a selected sprite and a range label. That repeats three times, so a small static Group helper keyed on Baccarat.BetGroup keeps the test readable. Mocking the controller instead would miss the real parsing, so I build the real components.

Loading is asynchronous, so I wait with RunUntil on three conditions together: a non-empty jackpot, six children in the table grid, and non-empty money. Waiting on only one would race the others. After that I assert IsLogin is set and check the combined text "100,000 Lv.1 12,345K". That pins number grouping, the level prefix and the K-suffixed jackpot in one line. I also check the blue range label reads "1,000 - 100,000" and that a "Table106" child exists. The formatting depends on what the fake server returns, so those expectations have to match its data.

Next I call ClickAction on a BattingSelectAction for Blue. I assert the min and max bets become 1000 and 100000 and that SelectedChipID is 3. I also assert the blue sprite is active and the green one is not, so exclusive highlighting is checked and not just that blue turns on. Finally I wait until "Table201" appears and the jackpot reads "24,691K". That shows the group change triggers a fresh table and jackpot fetch rather than reusing the first load.

This only works if the fake server answers the login, table and jackpot requests with data per bet group. That needs a look, and the expectations above should follow whatever it serves. Because GlobalVariables is static, the test sets IsLogin to false at the start. It probably also relies on the class's Dispose to reset the state it changes.